Two admin bugs need fixing. Saving a module in the module edit page (Module_Modify) throws away the order set with 排序 in the module list. The page always sends order 0, so the edited module jumps to a different spot. Deleting a subject from its edit page removes the subject but leaves its reviewer rows behind. Only the business-layer delete cleans those up. Editing should keep the order, and every delete path should remove the reviewers.

Right now `UpdateModule` writes `ST_SEQUENCE=@seq` along with the other fields. Module_Modify posts a sequence of 0 on every save, so each edit overwrites the position that `UpdateModuleSequence` set. The list's 排序 should be the only thing that sets order. So I'll take `ST_SEQUENCE` out of the `UpdateModule` statement and its parameters, and leave ordering to `UpdateModuleSequence`. I could instead make the edit page load and send back the current sequence. That still lets a stale form overwrite a newer order, and it depends on every caller getting it right.

For subjects, the business delete first refuses with 3 when the subject has content. It then calls `dao.DeleteSubject` and, only when that returns 1, runs `DeleteSubjectAccessTran`. The edit page probably calls the DAO delete directly, so it never reaches that cleanup. I'll have `DAOWeb_Subject.DeleteSubject` remove the access rows itself, ideally in the same transaction, and drop the follow-up from the business method so the work isn't done twice. The content check stays where it is. I still need to look at how the DAO delete builds its transaction.

The existing module test has to change order: set the sequence to -1 first, then update with `ST_SEQUENCE = 0`. After that the edited module must still be first under `Root`, with the new name and URL. A new test inserts a subject with two reviewers, deletes it through the DAO, and expects 1 back and zero rows from `GetSubjectAccess`.